Showing a custom message box is awkward today. DisplayCustomAsync takes an IEnumerable of MessageBoxCommand, so every caller has to wrap its Save/Discard/Cancel-style commands in a collection first. Callers want to pass the commands directly as separate arguments, and the returned index should still identify the chosen command.

The dialog service's DisplayCustomAsync currently accepts System.Collections.Generic.IEnumerable<MessageBoxCommand>, spelled out fully qualified in the implementation, and returns the index of the command the user picks. The doc comment's example has Discard yielding 1. Call sites probably build an array or list just to satisfy the parameter. I'll switch the parameter to params MessageBoxCommand[] in both the navigation interface and the implementation so their signatures stay identical. A params array still accepts an explicit array, so existing callers that already pass one keep compiling. Callers passing a List or other IEnumerable need a ToArray or inline arguments, and I still need to check those sites.

The index semantics must not change. A test should confirm that passing Save, Discard, Cancel inline and clicking Discard still returns 1, and should also cover what the method does when no commands are passed at all. While touching this file I also need the ViewModels.Resources using, since the broader namespace reshuffle moves types that the file references.